Equipment attack properties (Primary, Fire, Water and the others) do not boost the damage type they are named for. Today every one of them checks for Primary damage, and it reads the property level from the target instead of from the attacker. So a Fire or Water property never raises elemental damage, and a defender's gear can change incoming hits. Each property should raise only its own damage type and only when the attacker carries it.

In these callbacks, the early return leaves only one call to change the amount. After that, each callback tests `amountType == DamageType.Primary` and looks up `target.CommonCBParams` for its key. The Fire and Water variants copied that Primary test. So `Property.AttackFire01` never changes a Fire hit and can only change a Primary one. All three also read the level from the victim's map, which means the property works on the wrong side of the fight. I am replacing the condition in each callback with that property's own damage type and switching both the `ContainsKey` and the `int.Parse` lookups to `caster`. The multiplier `param01[level - 1] + 1` stays as it is.

The sibling property classes, Thunder and Air, have the same copy-paste bug, and they need the same fix in the same pass. Their comments that mention the target's map must be updated too. A test should equip an attack property such as Thunder level 2 and cast a Thunder skill. The damage should be about the raised amount, within the roll variance. A Primary hit from the same attacker should stay unscaled. For the health checks to hold, equipping must leave health where the test expects, so the health reset around PutOnCallback also needs a look.